BindCustom is now part of the build, but the Lua test suites still carry their own stop-gap binder classes that list the same wrapper registrations. These are leftovers and could register a wrapper twice. Remove them so the tests get their wrappers through BindCustom alone.

Each Lua test file declares a `[LuaBinder(n)]` class whose GetBindList returns a hand-copied slice of BindCustom's reg calls. Several of them (WrapperTestBinder, MapLuaTestBinder, UIWrapperTestBinder, ServiceLuaTestBinder) return an empty array once reflection finds `SLua.BindCustom` in LuaObject's assembly. LuaSceneBinder and BehaviourTreeTestBinder have no such check and always return their lists. With BindCustom present, the guarded ones are dead code. The unguarded ones register their wrappers a second time, probably with ordering that depends on the binder priority. So I'm deleting all six rather than adding the reflection guard to the last two. The stated purpose of the binders has lapsed, and keeping copies of BindCustom's order invites drift.

The `using System` or IntPtr imports may become unused in these files, and I should check that they still compile cleanly. Some orderings were deliberate, such as a list's base before its view and TreeNode before the BT nodes. I still need to confirm that BindCustom keeps those same orders. The existing wrapper, map, UI, service, scene and behaviour-tree tests should keep passing and now exercise BindCustom's registration directly.